The test harness's game scene only carries enough to play the first room. Once a run reaches enemy deaths, rockets, later rooms, the boss fights or the hero's death, the game scripts reach for objects the built scene never gives them, such as explosion, impact and critical-hit prefabs, Nuck's fireball and laser, speech bubbles, the lightbeam overlay and the death scene. A test that plays a run from the menu through several bosses and levels should finish with no exceptions. That is the only way the room-to-room, boss, taunt and difficulty-step flow can be checked end to end.

Right now the scene builder creates the controller, bullet bank, enemy prefabs, next-level overlay, pause scene and music, then items and the hero. Each enemy prefab gets a body, sprites, a health bar and an audio source, and that is all. The next-level overlay is made active. Nothing is assigned to `lightbeamOverlayPrefab` or to the hero's `deathSceneGO`. A test that only starts a run and shoots the first minions can get by on this. A test that plays to level 7 cannot.

Killing an enemy probably spawns an impact and an explosion, and a big hit probably shows critical-hit text. Rocket enemies fire an `EnemyRocket` that needs its own explosion and impact. Enemies can talk through a speech bubble. The boss Nuck uses animation events, a fireball, and a laser that fires energy bullets. Each of these is a serialized field on `EnemyController`, and in the real project they are filled in the editor. Left empty here, they probably end up as null references or as destroyed objects that get spawned. That is why I give every enemy prefab the full set, even the parts only the boss uses. Making a separate boss prefab would mean deciding which label is Nuck and keeping that list in sync with the game. Giving all four the same parts is simpler and does no harm.

For the explosions I add a small `Explosion(bool lightning)` helper. It builds a prefab with a sprite renderer, an Animator, a particle system and `EnemyExplosion`, and it sets `lightningExplosion` and `spriteRenderer`. That way the default and lightning variants come from one shape. The rocket prefab reuses the enemy's own explosion and impact instead of building new ones. These all go through `Driver.Asset`, which probably builds the asset once and keeps it out of the scene, so creating them inside the per-enemy builder should not pile up live objects. That caching still needs a check.

Several objects have to start inactive, as they would in the real scene. The speech bubble, Nuck's laser and the death scene must not run or show until the game turns them on. The next-level overlay matters most. The new flow test walks the hero onto it whenever it is `activeInHierarchy`, so if it starts active the run would try to leave the room before it is cleared. The death scene is made after `Hero()`, because I find `HeroHealth` with `FindObjectOfType` to set `deathSceneGO`, and that lookup depends on the hero already existing.

The scene alone will not get the run through. `GameController` starts a wave only when the phase is `PostTauntScene`, but after a room move the phase is `Playing`. So the check needs to be on `Playing`, or the next room never spawns. The delayed wave spawner always indexes `WaveConfigs[currentRoomNumber - 1]` even in a boss fight, so it should use `levelConfig.BossConfig` when `isBossFight` is true. Both fixes go in with this change.

The test should start a normal run from the menu with a fixed seed, then shoot every enemy that can be hit and step onto the overlay whenever it is shown. It should check that room 2 fills with a non-boss wave, that a boss fight brings a boss, and that level 2 opens in the taunt phase with texts. At level 7 it should see six bosses killed, difficulty 2, and the bullet difficulty raised by 0.15. Above all it should assert that `Driver.Exceptions` is empty, because that is what shows every prefab field the run touched was filled.